The M-Bus form's code is hard to follow because many members have names that are misspelled, numbered or misleading. CalulateFunctionField and CalulateDataField are misspelled. EnableComponent1 actually locks the controls, while EnableComponent2 unlocks them. The telegram builders and send helpers are told apart only by suffixes like 1 and 2, and the main tab control is called lblvis. I want these members renamed so each name says what it does, and every call site across the form's partial files updated to match. Runtime behaviour and the telegrams sent on the bus must stay exactly the same.

The form is split across several partial class files. Right now its helper names either mislead or say nothing. EnableComponent1 sets btn1.Enabled and the other controls to false, and its own summary says it locks everything except btn6 while a search or read runs. So its name is the opposite of what it does. Its counterpart EnableComponent2 is the one that actually re-enables the controls, and it is called from StopCommands, the close handler and the port-failure paths. Anyone reading a call site has to open both methods to know which is which.

The telegram builders have the same problem. SerialTelegram1 selects a meter by secondary ID; a comment elsewhere even points back to it for the byte-reversed ID. SerialTelegram2 builds the follow-up read request after selection, and the read loop's comment calls it "Implicit 0xFFFD". SerialPrimaryAddressTelegram1 and SerialSecondaryAddressTelegram1 carry a "1" suffix that does not tell them apart from anything. SendSerialMBUSCommand and SendSerialMBUSCommand1 differ only by a digit, but one starts the primary address search and the other the secondary ID search, as the branches in btnSearch_Click show. The tab control is named lblvis as if it were a label. The two field decoders are spelled "Calulate".

I plan to do a pure rename and leave every body untouched. EnableComponent1 becomes DisableComponents and EnableComponent2 becomes EnableComponents, so each pair reads symmetrically. SerialTelegram1 becomes SerialSecondaryIdTelegram and SerialTelegram2 becomes SerialReadSelectedTelegram. The numeric suffixes drop off the address telegrams, including the Fixed variant, which becomes SerialSecondaryAddressTelegramFixed. The search wrappers become SendPrimarySearchMBUSCommand and SendSecondarySearchMBUSCommand, and the tasks they await become PrimarySearchCommand and SecondarySearchCommand. I considered merging the two enable methods into one method with a boolean argument, but that would change signatures and mix logic with naming. Names alone fix the readability problem, so a mechanical rename is the lower-risk choice.

Because these members are private to a partial class, every call site in the sibling files has to change in the same pass or the build breaks. That covers the read loop that switches between the primary telegram and the secondary-ID telegram, the primary and secondary search loops, the address-change handlers, the port setup failure paths, and the save handler that refreshes and selects the tab control. Renaming lblvis also means updating the designer file where the control is declared and initialized. That file probably also sets the control's Name property, and I still need to check it. The comment that refers to SerialTelegram1 by name must be updated too, so it does not point at a method that no longer exists.

Some details must not drift. The hotkey logic still checks cmbSearch1.Enabled before F1 or F2 start a search, and F8 still jumps to superTabItem6. The Thread.Sleep(2000) before re-enabling stays where it is. The async void wrappers keep their existing behaviour; renaming them does not fix their error propagation, and that is out of scope here. I also need to search for any event wiring or reflection that uses these names as strings, and confirm the old names leave no leftovers.

For verification, the project has to compile with no references to the old names. A test should check that each telegram builder produces the same byte array as before for fixed inputs. Examples are a primary address with steps 1 and 2, a known secondary ID string, and the read-selected request. It should also check that CalculateDataField still returns "4/BCD" for 1010 and that CalculateFunctionField returns "" for an unknown code. Finally, starting a search should still disable the controls, and closing the port should re-enable them.